Several sales order client calls still use `object` for their request or response. This affects `DeleteSalesOrderLine`, `GetDashboardSalesQuoteDetails`, `GetSalesOrderSummaryCounts` and `ValidateCreateRequisition`. Callers get back an untyped payload that they have to cast or re-deserialize by hand, and `ValidateCreateRequisition` accepts anything as its body. The service interface and its implementation should both declare the real contract types the API exchanges. Then callers get compile-time checking and usable results. This matches the typed methods already in the same client, and the same tightening is happening across the other API clients.

At present, four methods on the sales order client are typed as `object`. `DeleteSalesOrderLine` calls `this.Get<object>` against `api/v1/SalesOrderAPI/DeleteSalesOrderLine?sorId={0}`. `GetSalesOrderSummaryCounts` does the same against its GET endpoint with `accountingCompanyId` and `orderNumber`. `GetDashboardSalesQuoteDetails` posts a typed `DashboardSalesQuoteDetailsRequest` but deserializes into `object`. `ValidateCreateRequisition` is `object` on both sides of `PostAsJSon`. The nearby methods are already typed, for example `GetDashboardSalesQuoteCount` returning `DashboardSalesQuoteCountResponse` and `GetEntityProjectAuditEventLogs` returning `PagedResponse<List<EntityProjectAuditEventLogDetail>>`. So these four are leftovers, and callers have to deal with a loosely typed JSON result.

The fix is to give each method the type the endpoint actually uses. The generic arguments to `Get`/`PostAsJSon` already drive deserialization, so changing the type arguments is enough and the URLs and query-string handling stay as they are. Wrapping the result at call sites or adding a separate typed helper would only repeat the cast in more places. The dashboard details list goes in `PagedResponse<List<DashboardSalesQuoteDetailsResponse>>`, the same pattern the paged audit log method uses. The summary counts become `SalesOrderSummaryCounts`. `ValidateCreateRequisition` takes `ValidateCreateRequisitionRequest` and returns `ValidateCreateRequisitionResponse`. The requisition contracts live in `EvraTo.Framework.Common.DataServiceContracts.Custom.EntityPurchasing`, so the client needs that using directive.

`DeleteSalesOrderLine` is the odd one. I'm giving it `ValidateCreateRequisitionResponse` as its return type because that is the shape the delete endpoint probably sends back. The name reads strangely on a delete, so I still need to check the server action's return type before relying on it. If the shapes don't match, deserialization would quietly leave fields at their defaults instead of failing. The `sorId`, `accountingCompanyId` and `orderNumber` parameters stay `object`. Their values go through `QueryString.Value`, and I'm keeping this step focused on bodies and responses.

The interface has to change in step with the class, including the same using directive. Otherwise the implementation no longer satisfies it. Every caller of these four methods then needs a look. Any code that cast the `object` result, or that passed an anonymous object or some other type to `ValidateCreateRequisition`, will stop compiling and must switch to the typed contract. That compile break is useful, because it finds every place that relied on the loose type. Any mocks or fakes of the interface need the new signatures as well.

The same kind of cleanup is going on in the other API clients. In the purchasing client, for example, `CheckSupplierExistsForCatalogue` now takes `AttachCatalogueSupplier` while still returning `object`. So the scope here is limited to these four sales order methods.

Tests should pin down deserialization for each method. A canned paged JSON payload for `GetDashboardSalesQuoteDetails` should come back with its items and paging fields filled in. A summary counts payload should map onto `SalesOrderSummaryCounts`. A `ValidateCreateRequisitionRequest` should serialize into the POST body and its response should deserialize into `ValidateCreateRequisitionResponse`. A test should also confirm that `DeleteSalesOrderLine` still builds the same query string and reads the delete endpoint's response correctly. That last test guards against the possible type mismatch described above.